The view-model classes built on VMMenuBase raise change notifications through a helper named RaisePropertyChanged. The rest of the project is moving to the conventional OnPropertyChanged name. Every property setter in the view models, VMScale's Scale, ScaleFrac and ScaleAllViews among them, should use that name so the notification code is consistent. Bindings must keep working exactly as before.

Today each setter in VMScale compares the new value with its backing field and returns early if they are equal. Otherwise it stores the value and calls RaisePropertyChanged with the matching md name. Scale also runs OnScaleChanged before it notifies. The other view models follow the same pattern, including VMBendSelection, VMInsertSpace, VMSurfaceCell, VMTransformCell, VMAddMolecularCentroids and the spacegroup one. So the job is a uniform rename across every call site. I will keep a shim under the old name only if it is needed, and whether the base class still exposes RaisePropertyChanged needs a look.

I am changing only the method name at each call. The equality guards, the order of OnScaleChanged before the notification, and the property-name arguments all stay exactly as they are, so behaviour should not change. A test should set Scale and check that OnScaleChanged runs before a single PropertyChanged for the md.Scale name. It should also check that assigning the same value raises nothing. I still need to search the project for any remaining RaisePropertyChanged calls so the build stays clean.